When the app lock asks the user to unlock, the Windows Hello or credential prompt is always tied to the main window. If the user is working in another of the app's windows, the prompt probably appears detached from it, hidden behind it, or tied to a hidden window. The prompt should belong to the window the user is actually using.

Both unlock paths pass WindowInterop.MainWindowHandle() as the owner. That covers UserConsentVerifierInterop.RequestVerificationForWindowAsync when Hello is available, and the CredentialPrompt.PromptForCredentialsAsync fallback. The app has several top-level windows, including note and stack windows, so the main window is often not the one in the foreground. I'll switch both calls to WindowInterop.GetActiveWindow() so the dialog is owned by whichever window is active on the calling thread. I'm not adding logic to track the "current" window, because the OS already knows which one that is.

One edge case is that GetActiveWindow can return zero if none of our windows is active. I still need to check how each interop call handles a null owner. If either throws, the existing catch logs "Security.Unlock:" and returns false, so the unlock is refused rather than crashing. Any result other than Verified still counts as refusal. The same WindowInterop pass also renames other members to clearer names: the point struct becomes ScreenPoint, and B becomes ReleaseCapture and SendMessage. Every call site has to follow, including DialogPrompts, ChatPillOverlay, ResizeGrip, UiHelpers and NoteManager. A manual test should trigger an unlock from a secondary window and confirm the prompt sits over that window. Cancelling should still return false.